The GroupType enum has several alias names for the same kind (Installation, DeliveryGroup and others all mean Delivery). This makes it unclear which name to use and easy to mix them up. Each kind should have one name, and every caller should use it.

Right now the converter builds the delivery grouping node with the structure's DeliveryGroups and tags it GroupType.Installation. Later it checks whether tgcg.TreeGroupingType == GroupType.Installation to decide that the banding pack node comes first, followed by the groups. Installation is only an alias whose value is Delivery, so this works. But the name hides that this is simply the delivery node. Once the aliases are dropped from the enum, this file stops compiling.

I could keep Installation as a deprecated alias. I'd rather not, because a switch can't hold two case labels with the same value, and aliases invite that confusion. So I'll switch both the construction and the check to GroupType.Delivery. They have to change together, or the remaining use of Installation still stops the file compiling. Behaviour stays the same because the underlying value doesn't change. I still need to confirm that the production grouping node's type doesn't also resolve to Delivery, and that the other callers of the removed aliases are updated. A test should check that the banding pack node appears first under the delivery node and not under the production node.